In PlayerCharacterHandler, the locals that hold a loaded weapon prefab and the spawned game-over portal are all called tempWeapon or tempObject. The names say nothing about what the objects are. In the weapon-equip code a reader has to trace the Resources.Load call to see that tempWeapon is the prefab asset and not the instantiated weapon, which sits next to it as primaryWeapon or secondaryWeapon. Please give these locals names that describe what they hold, so the equip and game-over code read clearly. Behaviour must stay exactly the same.

In the primary and secondary equip loops, each local named tempWeapon holds the GameObject returned by Resources.Load. The load path is "PrimaryWeapons/" or "SecondaryWeapons/" plus the weapon id as text. That object is only ever passed to Instantiate. The result of Instantiate is stored in primaryWeapon or secondaryWeapon and then parented to mainHandWeaponHolder[0]. So "temp" is misleading: the value is the prefab asset, not a temporary weapon. It is easy to confuse it with the live instance beside it. In the game-over coroutine, tempObject is the instantiated "Game-Over-Portal". It is placed one unit behind the hero and then sent "FinishPortal" with 5f.

I plan to rename the weapon locals to weaponPrefab and the coroutine's local to portal. I considered a fuller refactor, since the primary and secondary branches load, instantiate, parent and reset the pose almost identically and could share a helper. That would be a behavioural-risk change mixed into a naming cleanup, so I am leaving the structure as it is. A name like primaryWeaponPrefab also seemed unnecessary. Each weaponPrefab is declared inside its own if block within its own loop, so the two declarations never share a scope. The surrounding primaryWeapon and secondaryWeapon fields already carry the distinction.

Before settling on the names, I need to check that nothing else in the enclosing method is already called weaponPrefab or portal. C# rejects a local that conflicts with another local in an enclosing scope, and a same-named field would be silently shadowed. A compile and a search of the file for those identifiers should settle it. Since these are method locals, nothing outside the file can refer to them.

No runtime behaviour changes. The load paths, instantiate positions and rotations, parenting, the portal offset and the SendMessage arguments are all untouched. A test therefore only needs to confirm what already held. Equipping a melee or ranged weapon still instantiates the prefab named by its id under the holder. On game over, a portal still appears one unit behind the hero and receives FinishPortal with 5f. A clean compile is the main check.